No front-panel test covers a clip that is loaded to P1 from the bin view. In that flow the operator loads a clip from the bin, switches to P1's channel view and expects the clip player to show that clip and accept the I key to set the in mark. A regression there would go unnoticed, so the flow needs an end-to-end UI test.

The front-panel tests already drive the form on the UI thread through `_channels.OnUi`, and `ChannelTests` has a helper that records a clip on R1 and returns it once the recorder stops. That `RecordClip` is private, though. I want a real recorded clip rather than a fake one, so I will make it internal and call it through a `ChannelTests` built on the same `_channels` fixture. Keeping one recording path is better than writing a second one in the front-panel tests.

The test opens the bin with a touch on `btnBin`, asserts that `LoadContentToPlayer(p1, clip)` succeeds, and switches to the main channel view for P1. The load is asynchronous, so I pump `DoEvents` inside `ChannelFixture.WaitFor` until `p1.Status.CurrentMaterial` equals the clip. After that I sleep briefly and pump once more, because the clip player probably picks up the new material from a later status update and not in the same tick. Then I check two things: the selected shortcut, cast to `FrontPanel1chViewClipPlayerForm`, reports the clip's name, and pressing I through `FrontPanelShortcutHelper.OnKeyDown` changes the text in `tbxMarkInTc`. I compare against the text from before the key press and not against an exact timecode, because the playhead position is not fixed.